The plugin tests expect behaviour the plugins don't fully deliver. When the server rejects an in-app purchase receipt, the caller's purchase callback never hears about it. The product also stays marked as in progress, so the player cannot try to buy it again. A freshly parsed IAP plugin should tell its products-validated listeners once when it initializes. Price strings should parse the same way whatever the machine's culture. Paying players should never see interstitials. Kontagent event logging should be exercised. These are the rules the game relies on for purchases, ads and analytics.

In PluginIap, the branch where server validation fails only calls mOnTransactionFailed with the product id, error code and status code, then logs the outcome and clears mValidating. It never calls the purchase delegate the caller passed to Purchase, and it leaves mProductId set. The UI waiting on that callback never learns the purchase ended. A later Purchase for the same product probably gets refused because the plugin still thinks one is in flight. So in that branch I'll call RunPurchaseDelegate with Result.Fail before calling mOnTransactionFailed, then null out mProductId. I'd rather report the failure through the existing delegate than add a new signal, because callers already handle a Fail result on it.

The test should pin down the whole sequence. The earlier valid purchase and the rejected one together leave results as Success then Fail. The failure listener records exactly the one product id. A second Purchase of the same product then returns true, which is the part that proves mProductId was cleared. After that I run until WaitingOnServerRequest is false so no request is left hanging when the test server is disposed.

Two smaller IAP fixes travel with this. mProducts starts as an empty list, which makes "not yet validated" look the same as "validated, nothing returned". I'll start it as null and add a comment saying it stays null until the store validates. Any code that reads it probably needs a null check, and I still need to look at every use. In the test, a fresh PluginIap built from a minimal enabled config registers a products-validated delegate and calls Initialize, and the delegate must fire exactly once. Price conversion currently calls Decimal.TryParse with the current culture, so the same price string can parse differently on different machines. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture. Strings from store locales, such as ones with a euro sign and a comma, should still be cleaned up before the parse, and I need to keep those cases in mind.

The mopub test currently shows a main-screen-to-missions interstitial right after the tutorial-end timestamp is pushed twenty minutes back. That happens before the payment group is set. The test should show that the payment group decides the outcome. With GameAnalytics.paymentGroup set to Payers, StoreClose must return false. After switching to NonPayers, MainScreenToMissions must return true and log "[Ads] Interstitial: main screen to missions". StoreClose still returns false then, so the test should keep that check as well. I'll move the assertions into that order rather than touch the ad rules.

For Kontagent, I'll add two Log calls to the combined plugin test. One call passes only an event name and one value, and should produce "[Kontagent] Event mission_start m1   " with its trailing blanks. The other passes every argument, and should produce "[Kontagent] Event shop a b c 2 5". The exact strings fix both the field order and how empty fields are padded, so a formatting change will show up here.